The tween curves do not always land where the factor says they should. The remap step works out its own offset inside the chosen curve pair instead of using the blend the index step already found. The two should agree, so every factor, including the end values, places its tween correctly.

Early in the loop, each factor is split into a pair index and an in-pair blend. In the else branch, the index is Math.Floor(Factor[i]) and the delta is Factor[i] % 1. The index goes into highestCrvIndex, and the delta probably goes into highestCrvDelta. The comment there says the delta is never read. Later, the tween section remaps Factor[i] into the lerpTransVal range between newMin and newMax. It does this by working out Factor[i] - oldMin again. For the usual fractional case the two results should match; 2.5 gives 0.5 either way. But the branch above the else probably sets index and delta differently for boundary factors, and then the recomputed offset can drift away from the stored delta.

I will make the remap read highestCrvDelta[i], so one value drives both steps, and I will fix the stale comment. I keep dividing by (oldMax - oldMin), which is likely 1, so the scale stays the same. A test should pin down that a factor of 2.5, with values of 0.6 and 0.8, gives 0.7. It should also cover integer factors and the final curve index, which should map onto the right endpoint.